Since the toolkit's transition and tilt types were brought into the project, the photo page's drag handling probably no longer compiles: the bare `Orientation` name it uses to lock a drag to one axis seems to be ambiguous now. I want it to build again, with drags locking and flicks behaving exactly as before.

On the first manipulation delta, the handler sets `_draggingDirection` to Horizontal when the X translation's magnitude beats Y's, and otherwise to Vertical. A vertical lock switches the page to Details mode. On completion, only a horizontal lock keeps the X velocity, divided by `_bounce`. All three places name the enum as plain `Orientation`. The file probably imports both `System.Windows.Controls` and the `Microsoft.Phone.Controls` namespace the toolkit types live in. If that second namespace now also offers an `Orientation`, the compiler can't choose between them. That is an inference, and I should confirm which type actually collides.

I'll spell out `System.Windows.Controls.Orientation` at each use. A using-alias would be shorter, but it changes name lookup for the whole file. Full qualification keeps the fix to exactly these comparisons. I still need to check the rest of the file, and the field declaration of `_draggingDirection`, for other bare uses. The redundant null test after the assignment stays as it is.

Tests should pin down two things. A mostly sideways first delta locks horizontal and keeps only the horizontal velocity. A mostly vertical first delta, including equal X and Y, enters Details mode.